In the Views panel, the Constellations test opens info through a generic info button and ends up with the text for Vulpecula, which is not a view anyone picked. The info for a chosen constellation should be reachable from that view's own info control, and its text should name that constellation.

The views test currently switches views, opens the Constellations group and clicks "Info Button". It then asserts that the info text mentions "the constellation Vulpecula". That check says nothing about whether the info matches the view the user meant. Vulpecula seems to be just whichever entry that lookup happens to reach, probably the first or last match. Elsewhere the tests already open info per view, for example "All Messier Objects Info" in the Messier group. So the cleaner approach is to click the named per-view control, "Orion Info", rather than rely on what a generic name resolves to.

The test should prove that clicking a specific constellation's info shows that constellation's description. It will assert "the constellation Orion" after the info text screen. I will keep "frames 2" before that screen so the panel has time to lay out. The earlier screen assertions in the test stay as they are.